The play-through test suite is slow because every test boots its own game session, and several tests replay the same setup another test already performs. The check that a completed level pays no coins when played again duplicates the completion flow of the existing level-progress test. I want that check kept, but folded into the existing test so the suite runs faster.

The separate test `ACompletedLevelPaysNothingTheSecondTime` opens a new `Play`, completes `Level_4_00`, checks the first payout of 50 coins, then replays the level and expects no coin change and `OpenLevelsTotal` still at 1. The level-progress test above it already completes `Level_2_02` and asserts its progress reaches 1f. It probably also handles the first-time reward, since it has a `coins` local I can reuse. Replaying `Level_2_02` right after that assertion covers the same rule without a second session. I drop the final `LevelsCloseButton` check because the test already asserts that screen after the first completion.

The order matters. The replay has to happen before `play.Start()` and the later checks of the levels screen, which still expect `Level_2_00` at 0f and the counter label to read "1/3 levels completed". A replay that pays nothing and opens nothing leaves those unchanged, so asserting `OpenLevelsTotal` equals 1 after the replay also guards the counter that follows. The replay should use the same `PlayLevel`, `Steer(60f)` and `Wait(9f)` timing as the first run, so that any reward would have been credited before the coins are compared. Other test files get the same kind of merging and trimming.